The window-manager helper can only show a modal dialog synchronously through ShowDialog, which returns the result directly. Caliburn.Micro's window manager is async, so async view-model code has no awaitable way to show a dialog and get its nullable bool result when it closes.

The helper class wraps a window manager, WinMgr, and its ShowDialog passes the view model straight to WinMgr.ShowDialog and returns that result. Other code now expects an awaitable form. The IoC helper is gaining a nested WM class whose ShowDialogAsync forwards to this class, and the test project already uses the async IHandle.HandleAsync signature. Callers that await dialogs need a Task of bool? that completes with the dialog result when the dialog closes.

I am adding a static ShowDialogAsync that forwards to WinMgr.ShowDialogAsync and returns the Task unchanged. I am not blocking on it or wrapping it in a synchronous call, which would stall the UI thread. A null view model throws ArgumentNullException before any task exists, rather than producing a faulted task. The using for System.Threading.Tasks has to come in as well. The new tests skip the WPF window manager, so a dialog test would need a stub window manager that checks the forwarded result and the null guard.